When a P2P signal is auto-followed, the trade is queued directly on the MetaTrader action queue. It skips the path that reports back that the signal was followed. A signal with no stop loss gets a lot size computed by dividing by zero, so an infinite or NaN lot size can be sent. Followed signals should be opened through the session so they are reported. When no lot size can be derived, nothing should open, and a log entry should say why.

Today the auto-follow branch builds NewOrder and hands it straight to TradeActionsManager as an OpenTradeAction against the MetaTrader instance. That bypasses the data manager. The other order path in frmMain is moving to RootManager.Instance.DataManager.OpenOrder, which is where the session probably reports SignalTradeFollowed once the trade is actually open. I'll route this branch through OpenOrder too, so both paths behave the same. The lot-size function computes psize as (acc * riskPercent) / stopInPips * 0.1 / margin. With stopInPips or the TICKVALUE margin at zero, that yields Infinity or NaN, which then flows into the LOTSTEP rounding.

My fix: right after computing psize, return 0 if it is infinite or NaN. Then, at the call site, open only when NewOrder.Lots > 0. Otherwise log a P2P message naming the signal ID and symbol. I prefer guarding at both levels over throwing an exception. Zero is a clear "can't size" result for any caller. Rejecting a non-positive lot before opening also covers a zero balance or risk percent. Tests should check that a zero stop loss yields 0 lots, that no order is opened and the log entry appears, and that a valid stop still opens one order through OpenOrder.